The public surface of the library is only declarations. ZentezaAd, DraleRelConfig and the event-argument classes mark their constructors and members `extern`, with no bodies. The working ad logic sits in an internal class that uses its own parallel types: Gender2, AdEventArgs2, AdViewEventArgs2 and so on. Apps that reference the library cannot build against it or get real behaviour from it. ZentezaAd should be the real implementation, and the public event, gender and config types should be the ones apps actually receive. The library must compile as ordinary C#.

Right now the behaviour lives in `internal sealed class AdInstance : IZentezaAdClass`. It handles sessions, playback state, the streaming decision, config parsing and the four events. It raises those events with the parallel types AdPlayableEventArgs2, AdEventArgs2, AdEndEventArgs2 and AdViewEventArgs2, and it keeps demographics as Gender2. The public ZentezaAd is a separate sealed class that implements the same interface and `IStringable`, with only an `extern` ToString. A consumer holding a ZentezaAd gets nothing from it, and the types the consumer sees are not the ones the engine uses.

I could add a forwarding wrapper in which ZentezaAd holds an AdInstance and maps every event and argument across. That means writing every member twice and converting each args object on every raise. I'd rather make the implementation class the public type. I rename AdInstance to ZentezaAd and make both declarations `public sealed partial`. The attribute-bearing part keeps the WinRT metadata and the IStringable ToString, which now gets a real body returning base.ToString(). My part carries the engine. The constructors stay internal, so creation still goes through whatever path calls them. The logger becomes GetLogger<ZentezaAd>().

With one class, the *2 types must go. The events become EventHandler<AdPlayableEventArgs>, AdEventArgs, AdEndEventArgs and AdViewEventArgs. Each raise site constructs the public type with the same arguments as before. AdViewEventArgs now has a real constructor taking a bool, two TimeSpans and an id, and it exposes IsCompletedView, WatchedDuration, VideoDuration and Id. It takes System TimeSpan rather than the Windows.Foundation one, so passing `watched` and `session.AdDuration` should line up. The age/gender constructor, the gender field and the `demo[gender]` check switch to Gender. DraleRelConfig defaults to Gender.Unknown, so the "not provided" meaning holds.

Compiling as plain C# also exposes smaller problems. The Diagnostic event's `add` accessor returns the result of AddEventHandler. That is the WinRT token pattern, but a C# `add` is void, so I drop the `return`. The remove side should still be checked so it pairs correctly. DisplayOrientations is now also a DraleRel type, used by the player's DisplayOrienation property with values like AutoRotate. That makes the bare name resolve to the wrong enum, so the locals in the play path must say Windows.Graphics.Display.DisplayOrientations.None in full.

The player state value I filter on is now Idle rather than NoAdState, and the streaming check moves from ConnectionType to ConfigConnectionType. Config parsing maps "wifi" to WIFI and anything else to OTHER where it used to be CELLULAR. The gate compares DeviceInfo.ConnectionType against ConfigConnectionType.WIFI. That probably means DeviceInfo now reports that enum, which I need to confirm. The meaning must stay the same: stream when the device is on wifi, or when the server allows streaming on non-wifi connections. The edge case is an unknown or missing "connection" string, which falls to OTHER and therefore permits any connection, just as CELLULAR did.

Tests should cover a few points. A ZentezaAd built through the internal constructor should raise OnAdPlayableChanged, OnAdStart, OnVideoView and OnAdEnd with public args whose properties hold the values passed in, including the TimeSpans. A config with Gender.Unknown must omit `demo[gender]`, while any other value must send it lowercased. A config reply with "wifi" versus another string must set WIFI versus OTHER, and the streaming gate must follow. ToString through IStringable must not throw.